The button popup decides what it shows and what it reports back using bare integers. A 0 means "exit popup" in one place and "close" in another, and a 4 means both "pause popup" and "go back to title". The scenes that open this popup and handle its callbacks repeat the same literals. This makes it easy to pass the wrong number and hard to see which callback a button fires. I want every popup type and notify code in the button popup given a readable name, shared with its callers, while keeping the current behaviour exactly the same.

Today `ButtonPopup` switches on `popupType` with case labels 0, 2 and 4. The only hint at their meaning is a Korean comment on each: exit, chapter retry, pause. For each type it sets `btn1_type` and `btn2_type` to more raw integers. The exit popup uses 8 and 0. The chapter-restart popup uses 3 and 0. The pause popup uses 4 and 7. `ButtonClose` always notifies the listener with 0. The listener's `Notify(int type, ...)` must then interpret those numbers, and it lives in scenes like `GameScene` and `ChapterScene`, which repeat the same literals in their own switches.

The main problem is that two unrelated numbering spaces share small integers. Popup type 0 means "exit" while notify code 0 means "close", and popup type 4 is "pause" while notify code 4 is "back to title". Reading `btn1_type = 4` inside `case 4` looks like a copy mistake even though it is correct. Nothing ties the value a button emits to the case that handles it in the scene. I'll replace each literal with a named constant: `POPUP_TYPE_EXIT`, `POPUP_TYPE_RESTART` and `POPUP_TYPE_PAUSE` for what to show, and `POPUP_NOTIFY_CLOSE`, `POPUP_NOTIFY_EXIT`, `POPUP_NOTIFY_RESTART`, `POPUP_NOTIFY_BACK` and `POPUP_NOTIFY_REPLAY` for what a button reports. The constants need to sit somewhere both popups and scenes can reach, probably a shared base or static class. I still need to check where `DefaultPopup` and `DefaultScene` can both see them.

I'm choosing named integer constants rather than enums on purpose. `Notify` and the `Open*Popup` methods take plain `int`, and the same channel carries codes from `MessagePopup` (such as the match reward) and `LanguagePopup`. Moving to enums would mean changing the listener interface and every implementer in one step. These constants must be `const` so they still work as `case` labels. Each one must keep its exact current value (exit 8, close 0, restart 3, back 4, replay 7), or a button will silently trigger the wrong branch in a scene.

The same substitution has to happen in the callers so both sides use one set of names. In `GameScene` that covers opening the pause popup, its `Notify` cases, and the escape handler that fakes a close. `ChapterScene` opens the restart popup and handles close and restart. `MessagePopup` and `LanguagePopup` need the same treatment for their codes: not-open, match, reward match and language, and `GameScene` needs it for die, which it handles. I'll keep the Korean comments beside the cases since they still help. I'm leaving the localized text and the sprite and layout code untouched.

Because this is meant to change no behaviour, a test should pin down values, not names. For each of the three popup types, it should check that `btn1_type` and `btn2_type` end up as the same integers as before. It should also check that `ButtonClose` still notifies with 0. On the scene side, feeding the listener those codes should still close, restart, return to the title or replay as it does now. That would catch any constant defined with the wrong value.